Velocity keyframe playback misbehaves in two ways. Before the first keyframe, the eased segment starts from whatever position index the reused dummy frame last held, so the result depends on earlier evaluations and not just on time. Also, when a keyframe is added or moved, the recomputed smoothing angles for it and its neighbours go into the spline tension field, which velocity interpolation does not read, so the smoothing has no effect. Before the first keyframe, playback should always start from position index 0, and the smoothing should actually be applied.

When the time falls before the first velocity keyframe, thisVelFrame and nextVelFrame are the same frame. The code then reuses mDummyKeyFrame as a virtual start frame. It resets the dummy's time to 0.0 and its velocityParametersX to 0.0f, but it leaves positionIndex alone. The comment even says it eases "using the dummy's current positionIndex." Since the dummy is a shared member that other branches probably also write to, its positionIndex is stale, and the pre-first-keyframe ease starts from an arbitrary place. I'll set positionIndex to 0.0f next to the other resets and update the comment to match. That makes the segment depend only on time. I'd rather reset it here than build a fresh frame each call, because the existing pattern already resets the dummy's fields in this spot.

In the smoothing routine, smoothingAngleAtIndex is computed for keyFrame0 and for its previous and next neighbours, but each result is stored in splineTensionValuesX. The evaluation path reads velocityParametersX: it is the field the dummy frame zeroes. So the smoothing angles never reach velocity playback. I'll redirect all three assignments to velocityParametersX. The rest stays the same: the bounds checks (indexOfKeyframe0 > 0 and < keyFrameCount - 1), the at-least-three-keyframes guard, and the cached distances. I still need to check whether anything else uses splineTensionValuesX on velocity frames and would now see it left unset.

Tests should cover three things. Evaluate a time before the first keyframe right after evaluating some other segment, and check that the result equals a fresh evaluation starting from index 0. Add or move a keyframe in a list of three or more, and check that velocityParametersX changes on it and its neighbours. Move an end keyframe and check that only its one existing neighbour is updated.